Several remoting proxy classes carry doc comments that contradict their own code. The summary of RPointDataClass says its members call the wrapped object directly on the calling thread without Invoke. Yet every getter and setter checks InvokeRequired and marshals through Invoke. The setter comments also claim that assigning null throws NullReferenceException, when null is in fact passed through. Readers who trust these comments write the wrong thread handling or avoid clearing properties. The comments should say what the proxies actually do.

In RPointDataClass, both the MInitialPos and MBoneIndices accessors begin with an InvokeRequired check. The getters call Invoke with a Func and the setters call it with an Action, then return. So the claim in the class summary that members run on the calling thread without Invoke is plainly false. The setters assign value == null ? null : the cast-and-unwrap expression, which means Implementation is never read on a null value. A null assigns null to the wrapped field. Only a non-null object of the wrong type throws InvalidCastException from the cast to RPoint3 or RStrideArray<int>.

The code is correct and only the prose is wrong, so I'm fixing the comments rather than the behaviour. In the class summary I'll drop the sentence about calling without Invoke and keep just "Proxy for per-point skin data." For MInitialPos, I'll say it accepts only an RPoint3 or null, with any other IPoint3 throwing InvalidCastException. For MBoneIndices, I'll say it requires an RStrideArray<int> or null, with other implementations throwing. I considered changing the setters to match the old comments, either by rejecting null or by skipping Invoke. That would break callers that clear these fields and would bring back cross-thread access, so the comments have to move and the code stays as it is.

The same stale wording exists in other proxies: RParamBlock2PLCB, RRay, RBezierShapeTopology, the physical sky map, and the spline proxies. Those need the same correction, and there are probably more generated proxies with these phrases, so I should search the project for them. No behaviour changes here. A test could still pin down what the comments now promise. Assigning null through one of these setters should clear the wrapped value without throwing. Assigning a foreign IPoint3 should throw InvalidCastException. An access made off the owning thread should be marshalled through Invoke.